The test method names in the EDIFICE.Tests project all begin with a "JobNN_" prefix, such as Job23_, Job29_ or Job35_. The names of the later settings and walkthrough tests, and of the stopwatch tests, carry this prefix too. These numbers mean nothing to anyone reading the test list or a failure report, and they tie the tests to an outside numbering that doesn't belong in the code. Please rename the tests so that each name describes only the behaviour it checks. The test bodies, their attributes and their assertions should stay exactly as they are.

Today every test method in these classes starts with a prefix like Job23_, Job24_ or Job29_. After the prefix comes a readable sentence, such as WalkthroughShowsOnceWhenTheWatchIsFirstConnectedAndAgainFromTheTutorialRow or SyncNowAdjustsTheDriftedWatchAndTheWeeklyCheckSwitchIsKept. The sentence already says what is being checked. The number adds nothing for a reader, and it groups tests by some outside scheme rather than by behaviour. Several tests share a number, for example the three Job23_ walkthrough tests and the two Job29_ time sync tests. So the prefix can't even serve as a unique key.

My plan is to delete the "JobNN_" prefix and keep the rest of each name as it is. I could rewrite the names more freely, for example by grouping them under a feature word like Walkthrough_ or Settings_. But the remaining sentences already begin with the feature, such as Walkthrough, ViewGuide, SettingsGear or PhoneFinderSound, so a new scheme would only add churn. Plain removal also keeps the change easy to check by eye.

The main edge case is a name collision. Dropping the prefix could leave two methods with the same name where only the number told them apart. In this file, the tests that share a prefix, the three Job23_ tests, the Job24_ pair and the Job29_ pair, all have different remaining text, so no collision appears here. The same holds in the stopwatch test class, which has Job15_ and Job16_ pairs: StopwatchModeReadFromTheWatchIsShownRightAfterPairing and StopwatchModeIsWrittenToTheWatchAndReadBack stay distinct. I still need to check across each whole class, including the parts above line 33, that no unprefixed name already matches one of the new names.

The Theory test GuideCardsScheduleTimerSubGuideOpensOnTheEndTimeAndSwitchesToTheNextStart keeps its two InlineData rows, QXR500 and QXR510, and its string model parameter. Only the method identifier changes. The [Fact] and [Theory] attributes stay in place, and so do the HostProcess.Run command sequences, the Setting and AssertShown calls and the comment in the sync test. I won't touch any of those.

Other things may depend on these names. Any CI filter, a run settings file or a script that selects tests by name (for example with a filter on "Job29") would stop matching, so I should search the repository for "Job" used as a test filter pattern. Docs or a README that list tests by their old names would also need updating. The other test file in the same project, the stopwatch log tests that run from Job10 to Job16, gets the same treatment, so no prefixed names remain anywhere in the project. I should grep the whole test project afterwards for "Job" followed by a digit, to make sure I didn't miss any.

No new test is needed, because behaviour doesn't change. What matters is that the suite still builds, that test discovery finds the same number of tests as before (the Theory still expanding to its two cases), and that they all pass with the same results. Checking that the discovered test count is unchanged is the simplest proof that the rename didn't drop a test or merge two into one.